The Count Me report's print preview has no test showing that Save CSV writes a file for a one-day-each period and writes nothing for a summary period. That test has to answer the save dialog. Today only the escalation screen tests can do that, so the dialog answering should be available to every screen test.

EscalationScreenTests has a private shared ChooseFile helper. Under Mono a file dialog runs as its own modal form, and the helper answers it by reaching through reflection into FileDialog's non-public fileNameComboBox and openSaveButton fields. It sets the path and clicks the button. The new Count Me report test needs the same step to answer the preview's SaveFileDialog1. A second private copy in that test class would duplicate fragile reflection code.

Both classes inherit ScreenTestBase, so I'm moving ChooseFile there as Protected Shared and deleting the private one. Its callers in EscalationScreenTests keep working unchanged. System.Reflection is then unused here, so its import goes, and the base file probably needs it instead. The behaviour the new test pins down is that a one-day-each period writes the file and the default summary period writes nothing. In the summary case no save dialog should open and Save CSV should throw nothing.